Several UI transition and state-machine classes store a result in a local variable only to return it or test it on the next line. This adds noise without adding meaning. The code should read more directly, and no behaviour may change. Transition timing, cancellation and finish detection must stay exactly as they are.

In this scale transition, Enter first snaps m_ScaleTweener to Vector3.zero. It then starts a transition to Vector3.one, assigns the UniTask to enterTask and returns it. Exit does the same with exitTask, going toward Vector3.zero with the flag set to true. Each local is used once, right away, so it carries no meaning. I will return the StartTransition call directly. The arguments stay the same: the duration comes from CommonConst.GetAnimationDuration(m_DurationType), the delay is 0f, the boolean flag is unchanged, and the cancellationToken is passed through.

The same pattern appears in the position transition, in the typed receive cast, in the fixed animation duration and in the enumerator MoveNext checks in the state machine, so I will tidy those together. In the state machine, MoveNext has to run exactly once, at the same point as before, and inlining it into the if keeps that true. The initial SetScale call must still come before the transition starts. Existing tests should still pass: Enter ends at scale one, Exit ends at zero, and cancellation still propagates.